The data-access enum member that callers use to say a stored-procedure call targets Microsoft SQL Server is being renamed from MsSql to SqlServer. Business-layer code throughout the solution still constructs its parameter collections with RdbmsType.MsSql. That includes the salary allowance code, transport, mess, super-admin and others. Those call sites need to use the new name so the solution builds again, with no change in behaviour.

In this salary module, two methods build an SpParameters collection with new SpParameters(RdbmsType.MsSql). They then add Int32 inputs such as @BranchId, @StaffId, @CreatedBy and @MonthId, and fill DataSets named "AppSettingList" and "EarningList"/"DeductionList". Once the enum member is called SqlServer, MsSql no longer resolves, so these constructors stop compiling. I could add a MsSql alias back into the enum instead. That would keep two names for the same provider, and code would keep drifting between them. The same one-word replacement is going into the transport, RALVINEX, mess, gatepass, GALMEVIO, stock inventory and super-admin files, so I'm doing it here too and not adding an alias.

Only the enum argument changes. The parameter names, DbTypes, directions and table names stay exactly as they are. I still need to search the whole solution for any remaining RdbmsType.MsSql, including code that uses the dal. namespace prefix. I also need to check whether anything converts the enum to a string or persists it by name. A clean build is the main check. A smoke test of each allowance method should confirm it still returns the same tables from the same procedure.